A mission node that opens a child graph has two faults. While the child is running, its checkpoint ports do nothing, because every incoming port call is dropped. And if the child closes immediately, the node is left stuck in the running state and cannot be triggered again. Checkpoints should reach the running child, and the node should be reusable after an instant close.

OnAction returns early whenever state is NodeStateType.Running, whatever the port. That guard is meant to stop the trigger from opening a second child. It also drops every checkpoint port call, and those calls only make sense while the child is running. I'll narrow the guard to port == "trigger" so the checkpoint ports go through to missionInstance.InvokCheckPoint. Once the guard no longer protects the checkpoint branch, a checkpoint can arrive when no child exists. So I'll make that call null-conditional and skip it then, rather than throw.

The second fault is ordering. After starting the child, the code checks whether it has already closed and calls onMissionClose, which probably resets the node's state data to WaitRun. It then sets state to Running anyway, and that overwrites the reset. Putting the Running assignment in an else branch fixes it. Tests should cover three cases: a child that closes instantly leaves the node triggerable again; checkpoints fired mid-run reach the child with the right TriggerCheckPointName; and a checkpoint with no child does nothing.